Several domain-object source files carry using directives for namespaces they no longer reference. Examples are the DbI compiler namespace and the GenericAdapter SDK BLDevice namespace. This clutter obscures real dependencies and couples the domain objects to infrastructure areas they don't use. The imports should list only what each file needs.

This file currently imports Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler.DbI and Belridor.Gulliver.Infrastructure.Patterns.GenericAdapter.SDK.BLDevice alongside its other namespaces. From what I can tell, neither is needed by the types in this file, though I still need to confirm that nothing in the body resolves through them. Leftover imports like these hide the file's real dependencies. They also make it harder to later move or retire those infrastructure areas. The same cleanup runs across sibling domain-object files, some of which are also moving from Belridor.Torlanor to Belridor.Gulliver namespaces.

I'm only dropping the two directives, not reshuffling the remaining ones, so the change stays small and reviewable. The main risk is an extension method or type that silently resolves through one of these namespaces. If so, the build breaks, or a different overload gets picked if another imported namespace has a same-named extension. A successful compile of the project with no new warnings is the check. No behavioural test is needed, since nothing at runtime should change.